Several methods on the per-channel buffer class build a message string when the requested channel is missing (or, for AddChannel, already present) and then discard it. The string is never logged, thrown or returned, so it does nothing except allocate on every miss and confuse readers, who may take it for error reporting. Please clean these dead statements out of the channel guards. The existing behaviour of quietly returning on a missing or duplicate channel should stay the same.

In each guard that checks buffer.ContainsKey(chID), the code calls string.Concat with a message such as "Buffer does not contain data for specified channel (" plus chID.ToString() and then returns. The result is never assigned or used, so the call has no observable effect. It allocates strings on every miss, and it suggests diagnostics that do not exist. This appears in the insert path near the top of the guards, and in AddChannel, Remove, Clear, both Get overloads, Min and Max.

Another option would be to turn these into exceptions or log calls, since the text reads like an intended error message. But callers probably depend on the silent early return and on the sentinel values: null from Get(int), 0 from Get(int, long), Min and Max. Throwing would change the contract. Logging would need infrastructure this class probably does not have, and I would rather not introduce it here. So I will only delete the dead statements. The early returns and their values stay exactly as they are, and the statements stay inside the lock(buffer) blocks. AddChannel's inverted check, which returns when the channel already exists, also stays unchanged.

Nothing else should need editing, because the discarded strings fed nothing. A test should pin down the unchanged behaviour: calling Get on an unknown channel returns null, Get with a timestamp, Min and Max return 0, and Remove and Clear on an unknown channel do not throw. Calling AddChannel twice for the same chID should leave the first channel's data intact.